The Xaml scheduler no longer builds against the current core scheduling library. It still reaches into library internals and imports namespaces that are gone. It should compile against the library's public surface, and removing appointments from a visible interval must behave exactly as before.

In this file the removal loop drops an entry when it is the appointment itself, one of its occurrences, or an occurrence whose ParentRecurrence has left the collection. That last test reads the internal `_inCollection` flag. That flag is probably no longer reachable from this assembly. The imports of C1.Xaml.DateTimeEditors and C1.MisaVia.Localization also no longer resolve. This is the same cleanup going on elsewhere, where SetDirty becomes MarkChanged, `_boldedDates` becomes BoldedDates, and Key[0] becomes Id.

I'll express "left the collection" as ParentRecurrence.ParentCollection == null rather than exposing the flag. That check is only equivalent if the library clears ParentCollection when an appointment is removed. This still needs a look, because callers set ParentCollection before adding, so "has a ParentCollection" does not mean "is in the collection". A test should remove a recurring master and confirm that its occurrences vanish. It should also confirm that orphaned occurrences of a previously removed recurrence are cleared in the same call, while unrelated appointments stay.